In fireExternal, the path to a format's commandlines .cfg file is built twice, once for the existence check and once for reading. I want it built once so the two uses cannot drift apart and the function is easier to read. Behaviour must not change.

Right now fireExternal joins Application.StartupPath, "\commandlines\", ext and ".cfg" two separate times. The first result goes to File.Exists, which makes the function return -22 when the file is missing. The second goes to File.ReadAllLines. If someone edits one of those expressions later, say to change the folder or the extension, and forgets the other, the check and the read would look at different files. I'll build the path once into a local String named settings and pass that to both calls. It's the smallest fix, and it keeps every early return where it is: -22 for a missing file, -22 when there are fewer than 8 lines or cfg(7) isn't "True", and -4 when runArchiver returns Nothing.

This probably doesn't affect callers, because the return values and the path being read stay exactly the same. Another option would be a shared helper for the config path, since the Button4_Click comment suggests the file gets written somewhere else too. I'll hold off on that until I've checked how Button4_Click builds its path. To test it: a missing .cfg still returns -22, a cfg that is disabled or too short still returns -22, and a valid one still reaches runArchiver.